Shared helpers, the custom exception types and the localized UI strings now live under ZalvoLio.Common. This data-access file still imports the old ZalvoLio.Util and ZalvoLio.Resources.UILang locations, so it no longer builds. It should compile against the new locations with unchanged behaviour.

Today this file pulls in ZalvoLio.Util for the helpers and exception types, probably ProgramException and its siblings. It imports the ZalvoLio.Resources.UILang namespace and aliases Lang to ZalvoLio.Resources.UILang.Base. In the relocated layout the utilities sit in ZalvoLio.Common.Util and the exceptions in ZalvoLio.Common.Exception, so both need importing. UILang under ZalvoLio.Common.Resources appears to be a type with nested members like Base, not a namespace, which is why the other updated files use "using static" for it. I'll do the same so existing unqualified references keep resolving. I'll repoint the Lang alias to ZalvoLio.Common.Resources.UILang.Base. This avoids rewriting every reference in the body.

The rest of the move touches BLL classes, controllers and other DAL files. There, fully qualified names such as ZalvoLio.Util.ProgramException and ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR must follow the same paths. One thing still needs a look: a ZalvoLio.Common.Exception namespace could clash with unqualified "Exception" in catch clauses. It probably doesn't, because it sits below Common. A clean build is the main check. A test should confirm that a ProgramException raised here is still caught as CrmCustomException-derived by the BLL's rethrow-and-wrap logic.